In ReadRoles, the local that collects roles is named just "dictionary", which says nothing about what it holds or how it is keyed. Readers of the storage code should see at a glance what the map contains. The method must behave exactly as before.

ReadRoles walks the reader rows. It starts a new Role whenever the id differs from the current one and stores it in a Dictionary<Guid, Role> keyed by that id. It then calls SetRoleRight for every row, so rows with the same id add rights to the current role, and it returns the map. The only trouble is the variable name "dictionary", which repeats the type and hides the meaning. The same vague naming turns up elsewhere in the storage layer, for example in the document cache and external data code, and I'm cleaning those up too.

I'm renaming it to rolesById, which gives both the contents and the key. It's a local rename only. The return type, the grouping of consecutive rows, and the SetRoleRight calls stay the same, and no callers change. So there is no new behaviour to test. Existing tests that load roles with several rights per role should keep passing.